The XML serialization code in the alvaTro chart classes has small leftovers that make it harder to read. These include a doubled self-assignment when writing the "value" attribute and a redundant ToString() call on string URLs. It should be tidied so the output stays identical but the code reads plainly.

In this file the "value" attribute is set with `value.Value = value.Value = (string)Convert.ChangeType(...)`, a chained assignment to the same property. It does no harm, but it reads like a typo and makes a reader wonder whether something else was meant. Likewise `url.Value = Url.ToString()` calls ToString on something that is, given the string.IsNullOrEmpty guard, already a string, so the call is just noise. I'm dropping the duplicate assignment and assigning Url directly. The en-US NumberFormat conversion and the null and empty checks stay exactly as they are, so the emitted XML does not change.

The same `Url.ToString()` pattern, a stray double semicolon, attribute variables declared outside their if blocks, and unused System.Web usings appear in sibling classes, so I'm cleaning those in the same pass for consistency. A test should serialize an item with a numeric Value and a Url and check that the "value" and "url" attributes come out unchanged. An empty Url should still produce no url attribute.